The policy configuration page wraps values in type conversions they do not need. The logged-in employee id is read from session by going through a string first. The daily minutes and daily grace values are re-converted to integers right before they are saved. This adds noise to an already long save call and makes it harder to see what type each value really is. The page should read and pass these values directly, and saving policy settings should behave as it does today.

Today `empAutoID` is filled by turning `Session["EmpAutoID"]` into a string and then parsing that string as an integer. The save handler calls `objSMS.InsertUpdatingPolicyConfigDetails` with `Convert.ToInt32(dailyMinutes)` and `Convert.ToInt32(daily_Grace)`. `blockGrace`, next to them, is passed as it is. The extra hop through a string does no real work, and the int wrappers only make sense if those locals are not ints already. The same cleanup is happening in other files, such as the dashboard query and the weekly deviation dates, so I want this page to match.

For the session value I call `Convert.ToInt32` on the object directly. A boxed int and a numeric string both still convert, so normal logins behave the same. One edge differs. When the session key is missing, going through `Convert.ToString` gives an empty string, which makes the parse throw. Converting the null object directly gives 0. I need to check whether anything relies on that throw, for example as a sign of an expired session, before I count this as harmless. For `dailyMinutes` and `daily_Grace`, dropping the wrapper only works if they are already declared as int. I still need to look at their declarations and at the parameter types of `InsertUpdatingPolicyConfigDetails`. If either one is a string or a decimal, I leave that conversion in place rather than change what gets saved.

A test should save a policy with the daily options checked and with them unchecked. It should confirm that the stored daily minutes and grace values are the same as before. It should also cover loading the page with `EmpAutoID` set, and decide what should happen when it is absent.